UI update events are identified by event-type codes from several separate enums and classes, such as UIEvent, EventType, UpdateUIEvent, CLUpdateEntityType and TermSelect2EventArgs behaviours. Producers and consumers can disagree on which value means "new", "edit" or "delete", so page counts and link labels can go wrong. Every panel should agree on one meaning for each code.

In this pane, the page-count handler sets diff to 1 when the event type equals UIEvent.DisPlayConceptEvent and to -1 when it equals UIEvent.DeleteConceptEvent. It then passes diff to _pageLinkPane.ReSetPagenumber. The rename loop updates a label's text only when the type is UIEvent.EditConceptEvent. The code that adds a concept elsewhere raises UpdateUIEvent.ADD_CONCEPT, though. The letter pane checks EventType.CUT, and the tab code compares against a cast of CLUpdateEntityType.Concept. Because each side uses its own numbering, a sender and a receiver can easily mean different things by the same integer. I will move every one of these checks onto shared UIConstants values: CONCEPT_NEW, CONCEPT_DELETE and CONCEPT_EDIT.

I use constants instead of extending one existing enum. The event-args already carry a plain int, and the tab code casts an enum to get one. Picking any one existing type would still leave the other producers out of step with it. Every file that raises or compares these codes has to switch in the same change. A test should raise new, delete and edit events and check that the page count moves by +1, -1 and 0, and that only edit renames the matching label.